If a player taps a popup's close button and presses the back key while that popup is still closing, the popup is hidden twice. Back should close a popup exactly once, and should open the menu only when no popup is open, so screens stay in a consistent state.

The current test taps Options, sends back and checks that no popup is open. It never covers the case where a popup is already closing when back arrives. I think the back handler still treats the closing popup as current, probably because `PopupManager` counts it as open until its hide animation ends. So Escape sends a second hide to the same popup and `OnPopupHide` fires twice. I will fix it in the manager, not the input code, probably by treating a popup that has started closing as already gone. That way a close button and the back key share one path. The real check is whether that popup has begun to close, not how fast keys come in, so I will not add a delay.

The test counts `OnPopupHide` events with a handler and removes the handler before its checks, so later steps are not affected. It taps Options and waits a second. Then it presses and releases `Options_Close` with one frame between, presses Escape, and waits again. It expects exactly one hide and `IsPopupOpened` false. A second back must still open the menu, which shows that back is not ignored for good.